The action form's "log edit" button has no test coverage. A plain click should open today's log file in the editor (code.exe) and leave the main form's interval timer and logging checkbox enabled. With Ctrl held, the button should instead write a LoggingAction.txt to the desktop that holds only the action lines, grouped by action, and then open that file. Both behaviours should be pinned down so they don't break silently.

Both paths start external programs, so the tests can only check what was asked of the editor. The test base now redirects ProgramW6432 to a stubs folder and exposes StubCalls and Desktop, so I can assert on the stub's recorded command line. For the plain click I write one "■Meeting" entry and click ButtonLogEdit. I expect exactly one call, "code.exe" followed by LoggingPathName\LoggingFileName. Then I check that TimerInterval and CheckBoxLoggingOut on FormMain are enabled again, which shows the form waited for the editor and restored its state.

For the Ctrl path I can't easily simulate the key, so I set the private CtrlKyeLogEditFlag field through reflection. The name looks misspelled, but it is what the form reads. I log "■Meeting" twice, then "□Logging", then "■Mail", and read TodayLines. The extract should keep only the ■ lines: the two Meeting lines as one group, then the Mail line, with the □Logging line (index 2) dropped. Each group is preceded by a CRLF, each line ends with one, and the file is written in Shift_JIS, so I compare the whole text exactly. The editor launch here seems to happen asynchronously, so I pump messages for 1500 ms before checking the single stub call for Desktop\LoggingAction.txt. That wait is a guess worth keeping an eye on.